The cloud file code has needless noise. Results land in a local variable that is returned on the very next line. Null guards use an object cast plus a hand-written name string. Locals use underscored names. We want it tidied to the usual style, with behaviour unchanged, so that it reads and reviews more easily.

In the item factory, two methods build a value, store it in a local, and return it on the next line. The create method builds a `CloudFileItem` from a `FileId` that pairs account and key. `ToLocalTime` converts through `timeProvider.LocalTimeZone`. Neither local adds meaning, so I return the expression directly and keep the comments about account-scoped identity and the test clock. `CloudFileOrder` has the same pattern in its comparers and in `For`. I simplify those too and leave the comparison logic alone: culture-aware names, the shared-or-modified fallback, and swapping arguments to avoid overflow.

Elsewhere the null guards still need to throw for the same parameters. Dropping the object cast and the literal name lets the compiler supply the parameter name, so the exception text probably stays the same. In `CloudBrowserViewModel` the locals `file_cloud` and `drive_file` get camel-case names. The explicit separator argument to `GetFolderPath` also goes. That is only safe if the default separator is " > ", which I still need to check. Existing tests on ordering, local time and folder paths should pass as they are.